The calendar-year ordering test is tied to the clock. It builds follow-up years in 2030–2032 and expects the current year's start to equal today's year. The test can fail, or stop testing what it should, whenever the customer's current calendar year does not start in today's year, or once the real date nears those hard-coded years. The test should check the newest-first ordering and the single current flag the same way on any date.

The test takes the customer's current calendar year (first) and adds three more years starting in 2030, 2031 and 2032. It then expects GetCalanderYears to return start years 2032, 2031, 2030 and DateTime.Now.Year, with only the newest flagged IsCurrent. Two things here depend on the clock. The last expected value assumes the existing current year starts in the same year as today. That is probably not always true: how that year is created is worth a look, since a year that started late last year would already break the test. The fixed 2030s also only sort above the existing year while today is earlier than them, so the test slowly loses its margin.

I'll compare against first.StartDate.Year, which is what the repository actually stores, rather than the wall clock. I'll move the added years far ahead, to 2130–2132, so they always sort after the existing year. The IsCurrent expectations and the ban on deleting first stay as they are. The test should still check that the newest added year becomes current, that the order is strictly newest first, and that the old year and the unused one keep their delete rules. Related test fixes elsewhere, such as the invariant culture set in TestDatabase, deal with other machine-dependent behaviour and do not change this assertion.